Camera runs can hang or leave hardware in a bad state. When an OPT camera takes no software trigger, for example because it was unplugged, a run waits for a frame that never comes instead of failing. Opening a Dalsa camera a second time leaves the first acquisition transfer alive. With no Dalsa board present, opening fails messily and pops up an error. The camera can also be treated as connected when nothing was set up.

Failed triggers and failed opens should end the run as a failure, without waiting and without a dialog. Reopening should release what the earlier open left behind.

The OPT helper's grab tries the software trigger up to three times. Only after that loop does it set Grabing, and then it polls every 10 ms until the image handler clears the flag. If all three triggers fail, nothing ever clears Grabing, so the run blocks forever. Setting the flag after the trigger is also racy, because the callback may clear it before the trigger call returns. I'll set Grabing before the loop. If all three attempts fail, I'll clear the flag and throw, so the caller sees a failure.

The second Dalsa helper has the same kind of problem. A failed "TriggerSoftware" is only logged, so the wait goes on. It should throw as well.

That helper's OpenCamera also has problems. It nulls m_Acquisition, m_Buffers and m_Xfer without freeing them, so a second open strands the old transfer. I'll freeze the transfer and destroy and dispose the objects first, the same way CloseCamera does. When CreateObjects fails, it disposes but then carries on. I'll return at that point instead. It also sets IsConnected to true unconditionally, which is probably why the missing-board case ended in an error box later. IsConnected should be true only when the stream started and an acquisition device exists to trigger. The grab tools then need to turn these exceptions into a failed run; that still needs a look in the other files.

The tests should pin three things down. After a second OpenCamera, the earlier SapAcqToBuf is no longer Initialized. With the OPT device's source gone, RunJob leaves IsSuccess false and returns rather than hanging. Picking the absent Dalsa board and clicking "打开相机" shows no message box, leaves the camera disconnected, and keeps the button text "打开相机". The old expectation of an OK dialog and a red tool label goes away.